After a Disconnect, an episode load that was already running and then fails can still post "Episodes unavailable. Select the series again to retry." over the reset screen. Failures from a load that is no longer current, because the user disconnected or moved on, should stay silent.

An episode load is tracked in this.loading. On failure, the catch block updates status only when the activity is not destroyed and this.loading is still the same operation. A newer load replaces the field, so a superseded load stays quiet. Disconnect calls this.loading?.Cancel() and disposes the provider, but it leaves the field pointing at the cancelled operation. A failure from that load, including one caused by the disposed provider, still passes the ReferenceEquals check and writes the error over the disconnected state. Clearing this.loading to null right after cancelling fixes this with the check that already exists, and is simpler than adding a separate disconnected flag.

The catch comment should say that a section change or Disconnect also clears the field. Whether the section-change path already clears it still needs a look. A test should start a load, disconnect, let the load fail, and check that the status text is not the episodes-unavailable message.